When loading the levels fails, the system management page still crashes. Rendering still builds the next/previous menu, and handling a submitted level index still reads the level list, and both hit the missing list. The page should render and ignore the index.

Two places assume this.levels is always loaded. OnPreRender calls the menu-setup code even after loading failed, and that code reads this.levels.Count to decide whether to disable nextMenuItem. So a failed load probably turns into a null reference exception instead of a rendered page. The same risk applies where a posted index is parsed with int.Parse and checked against this.levels.Count before the lookup further down.

I want to fail quietly at each point of use and not add a separate early exit. With no levels, the next entry should simply be disabled. The index handler should return at the same guard that already rejects out-of-range values, so the lookup is never reached. I put the null test first in each condition so Count is never read on a missing list. The comments need updating to describe the no-levels case. A test should make loading fail, then render the page and post an index, and expect no exception and a disabled next item.